The star controller on the level-win screen has its four star sprite names (gold and silver, big and small) hard-coded as string literals. Any rename in the atlas or any art swap therefore needs a code edit and a rebuild. I want designers to be able to set these names on the component in the inspector, with the current names as defaults so existing screens look the same. The class is also cluttered with needless casts around Unity members, which makes it harder to read, and should be tidied.

Right now `SetToGold` writes the literal "ico_star_full_182x182-04" into `mainStarSprite` and disables `ghostStarSprite`. `SetToSmall` compares the current sprite name against the gold big name and the silver big name ("star_210x210") and maps them to "ico_star_full_70x70" and "ico_star_70x70". Because the gold big literal appears twice, a rename of it has to be made in two matching places, and a mismatch silently breaks the small-star swap. I plan to put the four names in serialized string fields near the other fields in this class, with the current literals as initializers. Existing prefabs should then probably pick up the defaults, so nothing changes visually. Both methods will read only those fields. I prefer this to a shared constants class because the point is to let the names vary per instance without code changes.

While I'm here I'll drop the `((Component)this)` and `((Behaviour)x)` casts in `Awake`, `SetToGold`, `AnimateStarForMainPart` and `AnimateStarForFadingPart`. `gameObject` and `enabled` are reachable directly on these types, so behaviour stays the same. The comment in `Awake` explaining why the ghost sprite is taken from `ghostStarPositionAnimator` and not from a child lookup still applies and stays.

One edge case: the two checks in `SetToSmall` run one after the other, not as if/else. If someone sets the gold small name equal to the silver big name, a gold star would be converted twice. I'll leave that order alone and just keep the defaults distinct. A test should check three things. `SetToGold` sets the gold big name and disables the ghost sprite. `SetToSmall` maps gold big to gold small and silver big to silver small. Any other sprite name is left untouched. Overriding the fields should change all of these results to match.